Setting ShouldAssign on AssignMaterials applies materials again on every frame until it is cleared by hand. Any mesh randomizing is redone each time, and RoadTarDual1 picks up another MeshCollider on each pass. It should run once per request, so that triggering it twice leaves a single collider. Vertex roughening should also never push vertices down.

The assign block is guarded by ShouldAssign, but nothing resets that flag. Every frame while it is true, the code looks up RoadTar1 again, reassigns the materials, roughens the vertices again, and calls AddComponent<MeshCollider> on "Side Objects/RoadTarDual1". As a result the colliders pile up, and the meshes get rougher with every frame. I'll clear ShouldAssign as the first thing inside the block, so each request runs exactly once. I prefer this to tracking a separate "done" state because the flag can still be set again later, for example after switching to Grass. Even so, a second request would add another collider, so I'll also make the AddComponent call conditional on GetComponent<MeshCollider>() returning nothing.

In the vertex loop, CalculatedMultiplier is capped at 10 but has no lower bound. If it goes negative, Random.Range(0f, CalculatedMultiplier) can lower the vertices, so I'll clamp it to 0. RandomiseTerrain probably needs the same kind of clamp on PosX. Tests should check three things: the roughened vertex y stays the same after a frame of waiting, RoadTarDual1 ends up with exactly one MeshCollider after a second ShouldAssign, and the materials still get applied.